When someone drills into a group of a saved work-time report, the work log grid does not show just the entries that the report counted in that group. It only applies the caller's work log access rights. The drill-down should list exactly the work logs behind the chosen group, and sub-group if one is picked, so that what the grid shows matches the report's totals.

Today the grid handler fetches the caller's work log access levels and passes them to `IssueWorkLogRepository.GetAllForGrid`. The query already carries the report id and the group and sub-group ids, but the handler ignores them, so the grid cannot be narrowed to a report group. The report itself is built by `GetReportWorkTimeGroupedByPersonInTime`, which takes the aggregate and sub-aggregate fields, the unit type and the filters. Its results are then grouped through `GroupWithSubgroups` and `GroupExpr`.

I could rebuild that filtering as grid predicates, but the grouping rules would then exist twice and could drift apart. Instead I will rerun the report's own query and grouping in the report builder and collect the ids of the matching items. For that, the repository projection and `ReportWorkTimeGroupedByPersonInTimeItem` need to carry `Id`.

The new method loads the definition with `ReportDefinitionRepository.GetAsync` and deserializes `DataParameters` into `ReportDataParameters`. An unparsable aggregate field falls back to 0. An unparsable sub-aggregate field means there is no sub-group.

Group keys arrive as text, so I compare against `Key?.ToString() ?? ""`, which lets an empty string address the null-key group. A null group or sub-group means all of them. When there are no sub-groups, the group's own items are used.

The handler needs `ICallingUserService` to construct the builder. It passes the same access levels to both calls, so the drill-down stays inside the caller's rights. `GetAllForGrid` gets an optional id list: null means no restriction, while an empty list must yield an empty grid, not everything.

Tests should check these points:
- The ids returned for a group match the report's grouped items.
- The null-key group is matched by an empty string.
- A report without a sub-aggregate ignores the sub-group.
- An empty id list gives an empty grid.